The review page's code spells out fully qualified framework type names where a using directive would do, which clutters it. Its tenant host helper also declares the base URL non-nullable even though it handles a missing one. Clean up the naming and make the signature match actual behaviour.

RunStepAsyncWithCancellation writes System.Threading.CancellationToken in full, both in its Func parameter type and where it passes CancellationToken.None. The same habit shows up in sibling files, such as Encoding in the secret store adapter and RegexOptions in the secrets page. I want the short names everywhere. For that to compile, System.Threading has to be in scope for this page, through a using directive or implicit usings, and that still needs a check. The method's behaviour does not change: it only sets BusyStatusText, yields, and awaits the step.

BuildTenantHost already returns null when baseUrl is null or whitespace, because of its IsNullOrWhiteSpace guard. Typing the parameter as string? makes the signature honest. It probably also lets callers pass a nullable configured URL without a null-forgiving operator or a nullable warning. I would rather widen the parameter than add null checks at every call site. A test should confirm that passing a null baseUrl returns null and does not throw.